Two report problems need fixing. First, printing a report loses data. Any table with more columns than fit across the page is printed without the extra columns. In a birth record's person report, the person's Surname and Given Name are among those lost, so the printout does not show whose record it is. Every column should reach paper. Second, pressing Report on a Book, Website or Register source that has just been typed in does save it, but the report does not show that source. It should show the source just saved, under its title.

The print handler in frmReportView works out how many columns fit across the printable width, intColumns. It then draws headers and cells only for the first intColumns columns of each table. The header comment says plainly that columns which do not fit are left out. The person table of a birth record report has enough columns that Surname and Given Name fall past that cut, so the printout loses exactly the fields a reader needs. The handler already keeps its position between pages with mintPrintTable and mintPrintRow, and BeginPrint resets both.

I could narrow each column until all of them fit, but on a portrait page that turns the text into clipped slivers. Switching to landscape only moves the limit. I prefer to print each table in bands. The first band prints the first intColumns columns with all rows, then the next band prints the next columns with the rows again, and so on. That needs one more piece of state, a column offset, reset in BeginPrint with the others. Cells are drawn from the offset up to the smaller of offset plus intColumns and the column count, placed at c minus the offset. After a band ends, the row counter goes back to zero and the offset moves forward. Only once the offset reaches the column count does the table index advance and the offset return to zero. The page-break path already returns with HasMorePages set while leaving the counters alone, so a band that spans pages resumes correctly. The table name and column headers are drawn again at the start of each band, which is what I want so that each band can be read alone.

The source forms have a separate cause. When Report is pressed on an unsaved or changed source, frmSourceBook, frmSourceWeb and frmSourceRegister build a Source from FormDataGet and pass it to DataManage, which saves it. The form's own mudtSource is never replaced, though. The report therefore probably runs against the stale record, which for a new source lacks the ID the save gave it. I plan to assign the saved structure back to mudtSource right after DataManage in all three forms. This assumes DataManage fills the ID into the object it is given, which I still need to confirm for each form. Re-reading the row by title would be fragile, because titles need not be unique.

For the print test I render through the real handlers. The test calls BeginPrint, then PrintPage into 1100 by 850 bitmaps with a 900 by 650 margin rectangle, looping while HasMorePages is set. It joins the PNG bytes of all pages into one string. First it checks that row zero of People holds "Smith" and "John", so the fixture is what I think it is. Then, for each of Surname and Given Name, it blanks the value, prints again, asserts that the output differs, and restores the value. Under the current code those columns are never drawn, so blanking them leaves the pixels unchanged and the assertion fails. That makes it a real test of the bug. Rendering stays deterministic within one run, so comparing images is reasonable.

For the sources, a Theory covers all three forms, each with its matching document type. Through DocDrive the test types "Parish Register" into txtSourceTitle, clicks btnReport and then btnCancel. It then reads lblSubTitle on the frmReportView that opens. Each form is created by name through reflection and opened with ShowModal in add mode. The test asserts that the subtitle is the typed title.

Tests elsewhere that print only narrow tables should behave the same, because a single band reproduces the old output. I should still check that nothing else uses the print counters.